The shared base for play-through tests can only get to a level by starting the game, choosing digital controls and flying. That covers too little. New tests have to stop at the level select, use analogue controls, take off or fly all of level 1, and check the screen over time, the engine log and named objects. Without these shared steps, each test would repeat long input scripts.

Today the base class has `screen()`, `tempPrefs()` and a single `toLevel(level)`. `toLevel` runs the whole sequence in one go: start, click digital, pick the level, click go. A test that wants to stop at the level select, or to use analogue controls, cannot reuse any of it. The tests I am about to write need several stopping points. One checks the Android banner and toast right after the intro choice. One checks the badges shown on the level select. Others fly with the lever and stick. So I'll split `toLevel` into `toSelect(controls)` and then the level-picking steps, with `controls` defaulting to "digital". Existing callers of `toLevel(level)` keep the same behaviour.

I'll also add small helpers. `log()` joins `Engine.log` so tests can search for toast or AdMob lines. `named(name)` finds an object in `Engine.objects`. `watch(n)` runs n chunks of 50 frames and gathers the screen after each, so brief states such as a passing toast are not missed. `takeOff()` and `flyLevel()` hold the fixed input script for level 1: throttle, pull back, climb to the first ring's height, then release and glide into the landing ring. The frame counts are tuned to the level's layout, so the flight tests should pin the result: off the ground, altitude above 5, both rings passed. If the scene geometry changes, these helpers probably need retuning.